The gift card vale test does not reflect how a vale reaches a customer in practice. It creates the vale straight through the branch, so the POS path is never checked: an invoice whose only line is the vale. That sale should total the vale amount. Redemption is also only checked on a purchase smaller than the vale, never on one larger than it where the customer pays the difference. The test should sell the vale as the POS does and redeem it against a larger purchase. That way a regression in either flow shows up.

Right now the test calls `b.CrearVale` with the client, currency, amount 500, the vale category, the branch code and the company ID. That creates the vale directly. Then it takes the single vale from `GetVales`, associates it with a gift card code, and checks that the expiry is 30 days out. It expires the vale and expects closing a sale of `Sku(100)` paid with it to throw a `BusinessException`. It then extends the expiry, closes the same sale, and checks the client and that the vale is used. This never exercises selling the vale, and the purchase is smaller than the vale, so no mixed payment happens.

Instead I want the vale to come from a sale. I build `Venta.Nueva()`, set `IDCliente`, and set `ValeVendido` from `b.CreateVale` with the same client, currency, 500 and category. Then I run `CalculateFacturaTotals`, close the sale, and assert `TotalFinalIVAIncl` is 500. That pins down that the invoice for a vale-only sale carries the vale amount. The lookup through `GetVales(...).Single()` stays as it is, because the sold vale should be the client's only open one. This also checks that closing the sale actually persists the vale.

For redemption I switch to `Sku(600)` and pass 100 as the extra argument to `Venta.Cerrar`. That is probably the remaining amount paid by other means, which still needs a look at the helper's signature. The expired case must still throw with the same amounts, so only the expiry is being rejected, not a mismatched payment. Since `venta` now names the vale sale, the closed redemption becomes `pagada`. The client check and the checks that the vale is used and no longer listed stay the same.